The grid control leaks GDI handles. Each time the column-cursor or row-cursor strip repaints, a new pen and brush are created and never released. In long sessions, or with frequent scrolling and resizing, the process can eventually run out of GDI resources. Separately, ending a cell edit can throw a null reference when no cell editor exists, whether focus is kept on it or not. Repainting should release its drawing objects, and ending an edit should work when there is no editor.

In both the column-cursor and row-cursor painting routines, a Pen built from meisai.ForeColor and a SolidBrush built from meisai.BackColor are created when the strip is enabled and its panel exists. Neither is disposed. They are used throughout the drawing loop and in the final DrawLine, and the routine then just returns. Pens and brushes wrap unmanaged GDI objects, and paint code runs often, so waiting for finalizers to free them is not enough. I'll wrap both in using blocks that cover the whole existing drawing body. That way they are released on normal exit and also when the surrounding try/catch swallows an exception partway through.

I could cache the pen and brush as fields instead. But they depend on meisai's colours, which can change at runtime, so caching would also need invalidation logic. Creating them per paint and disposing them keeps the current behaviour and stays simple. The body keeps its indentation so the change stays small. I only need to make sure the closing braces sit correctly, ahead of the existing catch.

In the edit-ending path, both branches of keepInputControlFocus_ dereference _cellEditor with no check. I'll guard each use with a null check. In the else branch, clearing the Editor on header, meisai and footer must still run even when _cellEditor is null, so the guard covers only the Visible assignment. A test should end an edit with no editor set, once with keepInputControlFocus_ true and once with it false, and expect no exception. It should also repaint many times and check that the GDI object count stays stable.